Every node the accessor reads is treated as fully loaded, and a repeat read of an already known node overwrites its entry in the identity map. Nodes met for the first time should load their children lazily, on first access, and the first registered instance of an id should stay the canonical one.

Today RegObj returns early in some case, then sets obj.Accessor to this and writes m_hash[obj.Id] = obj unconditionally. When the same id is read twice, the later instance replaces the earlier one. Any caller holding the first instance then has an object that is no longer in the map. Nothing in RegObj marks a node as lazy either, so children are probably read eagerly elsewhere. I want a node seen for the first time to become a proxy that fetches its children on demand. Registering it again must not displace the canonical entry.

So I only add to m_hash when the id is absent. On that path I call SetProxy(true) before adding. The accessor is still assigned in both cases. A known id leaves its map entry and proxy state alone. SetProxy and the lazy child loading in NodeObject still need writing or checking, and so do any lookups that assumed the latest instance wins. Tests should check that a fresh node is proxied, that a second read keeps the first instance in the map, and that children load on first access.